Plugin descriptors that give their CategoryType as "Device" end up in a category of their own instead of the connected-device category at the top of the plugin tree. They should land in the connected-device category and still be saved back as "Device".

Right now PluginCategoryEnum has DeviceManagement = 0, which is the connected-device category. Device is a separate member further down the list. When XmlSerializer reads a descriptor that says "Device", it maps it to that later member. So those plugins never reach the connected-device category, and the MainFrame checks against DeviceManagement skip them. I could map the text by hand while loading, but it is simpler to make Device the value 0 and keep DeviceManagement as an alias of it, so existing callers still compile and compare equal. Two names for one value make serialization ambiguous, so I will put XmlIgnore on the alias so that "Device" is what gets written.

Dropping the old separate Device member moves DeviceList, Disc and Backup down by one. Anything that stores those values as numbers needs a look. Any switch that has cases for both names will no longer compile. I will change the MainFrame comparisons to use Device. The test should read a descriptor with CategoryType "Device" and check that it equals DeviceManagement. It should also check that PluginCategory names it Res.MNU_ConnectedDevice, and that serializing it back writes "<CategoryType>Device</CategoryType>".